The dictionary converter, which stores an int-to-float dictionary as text, breaks on devices whose locale uses a comma as the decimal separator. Values get written in a form that cannot be read back. The stored text must be the same on every device, and it must parse correctly regardless of the current culture.

Today `DictionaryTypeConverter` builds the string by appending each key, a colon, the float value and a comma. Appending the float formats it with the current culture. Reading splits on commas, then on the colon, and calls `float.Parse` on the value, which also uses the current culture. Under de-DE, 1.5 is written as "1,5". That comma collides with the entry separator, so the pair splits into "0:1" and "5"; the first is read with the wrong value and the second is silently skipped by the `sp.Length != 2` check. Parsing "1.5" under de-DE also misreads the value. The fix is to format with `ToString(CultureInfo.InvariantCulture)` and parse with the invariant culture as well.

The int keys are still appended and parsed without an explicit culture. Plain non-negative integers probably aren't affected, but the key path may still need a look.

The existing test should gain a case that switches `CultureInfo.CurrentCulture` to de-DE. It should check that `ToEntry` yields "0:1.5,10101:1.25" and that `FromEntry` round-trips that text, and it should restore the original culture in a finally block.